Several helper names and local variables in the control document classes contain typos or misleading words. Examples are the protected helper `CreateSymbleElementWidthImageBlockInCommonState` and a ref parameter called `valueTestBlock`. This makes the code harder to read and to search. The misspelled or inaccurate names should be corrected so they say what the code does, with no change in behaviour.

In the control base, `CreateValueElementWithTextBlockInCommonState` takes `ref EldalorDocTextBlock valueTestBlock`. It only assigns that argument when `FindByName` finds a "common" state. The symbol helper is spelled `CreateSymbleElementWidthImageBlockInCommonState`. It always creates a new "common" state, adds a symbol element to it and hands back the image block through `out`. "Test" should be "Text", "Symble" should be "Symbol", and "Width" should be "With". I am fixing only the names. I am not touching the behaviour described in the doc comments, including the extra "common" state this helper creates and the fact that the ref argument is left unchanged when no common state exists.

Renaming the parameter is local to the method. The method rename is not: it is protected, so every caller has to follow. EldalorDocQuickLink's chained constructor calls it, and so does the EldalorDocFunction constructor. I still need to check whether any other derived classes call it. I'm doing the related cleanups in the same pass. These include `labalElement` in Init, the discarded `dsp1` out variable, the writer methods `WriteCsChart`, `WriteTextImage` and `WritesFooter`, and the opaque names in SymConReader. There is no new behaviour to test, so success means everything compiles and the existing serialization and construction tests pass unchanged.